When a shipment is finalised with consignments and the carrier's name contains a hyphen (for example "Fast-Freight"), picking that carrier's quote in the "Select a Carrier" dialog does not record it correctly. The carrier details sent with the shipment end up with the wrong name and service, and probably the wrong account too. Any carrier quote shown in the dialog should be recorded exactly as the user chose it. That means the full carrier name, service, account, price and consignment note, whatever characters the carrier name contains.

The quote dialog labels each option as carrier, a hyphen, the service, then the price, so a hyphenated carrier shows as "Fast-Freight-Express $52.25". The buttons are ordered cheapest first and end with Cancel. The carrier that gets sent (Name, Service, Account, Price, Note in CarrierJSON) is probably rebuilt by parsing the chosen label and splitting at the first hyphen. That turns "Fast-Freight" into carrier "Fast" with service "Freight-Express". Any account lookup keyed on the carrier name would then miss "FF-1001" as well. The test's choice of data points that way, but I still need to confirm it in the selection handler.

The obvious patch is to split at the last hyphen instead. That only moves the problem to services whose names contain a hyphen. The price suffix would also still have to be stripped from text. I would rather keep the quotes that produced the buttons and map the chosen label straight back to its quote object. Then nothing is parsed, and the name, service, account and price come from the server quote itself. Things to watch: Cancel has to keep aborting without sending anything. Two quotes could format to the same label, and I should check how that is resolved. The cheapest-first ordering must not change.

To cover this, the existing consignment test renames the FastFreight entry in CarrierRates to "Fast-Freight" before picking, and answers the dialog with the hyphenated label. It then asserts the full button list, checks the option is FinaliseShipmentOnly, and checks the deserialised carrier: "Fast-Freight", "Express", "FF-1001", 52.25 and "Leave at dock". The consignment and note assertions stay as they are. The core tests for email parsing, iCal escaping, support tickets and SmartFreight change alongside this, but they are separate.